The avatar tip script's fade timer is named m_curPosTimeLabor. "Labor" does not describe what the field holds, which is the seconds since the avatar last moved. Readers have to trace the code to learn that it is an elapsed-time counter driving a 0.3 s fade-in. The same odd naming shows up across several scene and download scripts, so it should be fixed the same way everywhere. The wanted outcome is a field name that says it counts time, with behaviour left exactly as it is.

The script keeps a float, m_curPosTimeLabor, that acts as a fade timer. It starts at -1.0f during setup. The tap handler sets m_posIndex to -1 and sets the timer to 0, which starts the fade. While m_posIndex differs from m_postarget, Update adds Time.deltaTime to the timer. Above 0.3f it snaps the avatar to full alpha and sets m_posIndex to m_postarget. Otherwise alpha is 0.2f plus 2.6f times the timer. The logic is sound. The only problem is the name, because "Labor" says nothing about elapsed time.

I'll rename it to m_curPosTimeCounter. The other scripts are getting the same fix: m_fTimeLabor, m_timeLabor and m_levelLabor all become "Counter" names, and the non-time cases get names that match their use. Keeping the "Counter" suffix consistent here makes the set read the same. I'm not going to also restructure the fade, for example into a normalized 0–1 progress value. That would mix a behaviour change into what should be a pure rename.

The field is private, so every use is in this class: the declaration, the -1.0f initialisation, the increment, the 0.3f comparison, the alpha formula, and the reset to 0. Missing any of them breaks the build rather than failing quietly, so the compiler is a good check. The comments that explain the -1 sentinel and the 0.3 s fade still hold and need no edits. A test only has to confirm that behaviour is unchanged. After a tap, alpha should start near 0.2 and rise, then be exactly 1 once more than 0.3 s has passed, with m_posIndex equal to m_postarget.